The leave pages lack working data operations. Staff cannot set each employee's leave days by department and type. They cannot record a worked day that earns compensation leave, or see whether that day has been used. When the leave rules refuse a change, the page should show the reason in plain words instead of failing.

The shared database helper in this file already runs changes through Change. It returns an empty string on success, and a SqliteException becomes "2627" for UNIQUE, "547" for FOREIGN KEY, or else the raw message. The new employee data methods need a few things it lacks. They need a way to stop a change partway with a human-readable reason, because leave rules can refuse a request. They need a quick single-value query. They also need to handle dates. The pages pass dates as "dd-MMM-yyyy", which is what General.DateConversion produces, and the rows store text "yyyy-MM-dd".

I'll add a small internal Refusal exception and catch it in Change before the SQLite handler, returning its message. Any rule check inside the lambda can then throw, and the transaction stops without the code mapping. I prefer this to having each method return early with a string, since the checks run inside the Change lambda. I'll add Scalar alongside Exec, plus ParseDate and Iso, both using the invariant culture so month names parse the same way everywhere. Tests should check that a refused change returns its reason text. They should also confirm that a compensation day saved as "dd-MMM-yyyy" reads back correctly.